Creating a banner with an image path typed in rather than uploaded, such as "/img/top.png", fails validation even though the path ends in an allowed extension. Admins should be able to point a banner at an existing image by its path. Only the extension should be checked, with the current case-sensitive rules kept.

The `Image` property on the banner model carries `[RegularExpression(@"\.(jpg|jpeg|png|gif)$")]`. Its doc comment already says the pattern is matched against the whole stored path. `RegularExpressionAttribute` only passes when the match covers the entire value, so this pattern accepts just a bare ".png" and nothing with a real file name or directory in front. Uploaded banners probably never hit this, because their stored path is set by the server. A hand-entered path like "/img/top.png" does hit it and is rejected.

I could write a custom validator or change how the attribute matches. It is simpler to keep the attribute and let the pattern absorb the prefix with a leading `.*`. That keeps the existing behaviour I want to preserve: "a.PNG" still fails, a query string after the extension still fails, and null still skips the check. I'll update the comment to say the path must end in the extension. In the create test, I'll add a third, non-upload request that passes `Image`. The test should then pin three broadcasts, an OK status for that request, and the stored `Image` equal to "/img/top.png". The invalid-width case stays in the same broadcast count as before.